On a fresh config.xml, where no trading key has been bound yet, the main window's trading buttons do nothing useful: pressing BUY, for example, should place the same order its key would, but with empty bindings nothing probably reaches the file. A new user should be able to trade straight away, using the engine's default keys (arrows, Escape, Space), and see those defaults in the Клавиши dialog, where they can change them. A test should cover this fresh-settings case.

The form loads Settings and uses Funds[0] as KLS, then fills the window from it. The key fields on a fresh config all come out as Keys.None. The engine has its own default keys on ws, but the window probably reads KLS when it wires buttons and the Клавиши dialog, so a button that acts "as its key would" has no key to act as. The test helper Config hid this, because it always bound Up, Down, Right, Left, Escape and Space before saving, so no test ran on unbound settings.

I'll fix it where the settings are loaded. If every trading key (KSell, KSellDob, KBuy, KBuyDob, KCancel, KCanAll, KStop) is None together, I copy all seven from ws into KLS. I only do this when all of them are None, so a user who deliberately cleared just one binding keeps that choice. Changing the button handlers to fall back on ws would leave Клавиши showing empty bindings, and patching Settings' defaults would tie the settings class to the engine. Copying at load keeps a single place and lets the dialog show and edit real values.

In the tests, Config stops binding keys, and its summary now says the window takes the engine's defaults. The existing key-driven tests then run on those defaults, and they pin down that the defaults match the old explicit bindings. The new test, BuyButtonOrdersOnFreshSettings, clicks buttonBuy1 through reflection on fresh settings. It expects exactly one NEW_ORDER line with OPERATION=B, PRICE=100.03 and QUANTITY=2, which comes from a bid of 100.00, otstup 3 and CountLots 2.